The mobile authenticator tests cover the account service but not the accounts page's view model, which sits over the same database. The page's add and remove flow needs a test, so that regressions in what the user sees in the list get caught.

Today the MobileAuthenticatorTests class adds and removes accounts directly through AccountService and checks the counts it returns. Nothing exercises the view model that backs the accounts page. That view model has its own list of items, each tied back to its owner, plus an emptiness flag and a busy state. Any of these could drift from the service without a failing test. I want a test that goes through the page's own path instead of calling the service.

The test needs the view model's namespace imported. It should parse an otpauth URI through OtpQRCode.Parse for an account "bob", add it with AddAccountAsync, and find exactly one matching item in Items. It then asserts that the item's ViewModel is the same instance, that IsEmpty is false, and that IsBusy is back to false once the await completes. Removing the account by its Id should drop it from Items. The database is shared with other tests, so I match on the user name rather than assert total counts.